Filling the NC structure tree view is fragile. If adding one node fails, that error is swallowed silently, and then the whole fill stops partway through. The "Boolean Operation" label also appears as a loose sibling under "Solids" instead of under the solid it belongs to. One bad node should be reported and skipped, and boolean labels should sit under their solid.

Right now F_AddNode wraps its work in a bare catch and returns null without any trace. In Fill, the loop over node.GetClient(_i) passes that null straight into the recursive Fill(_opClient, _tn). Per the existing comment, the failure then happens on treeNode.Nodes and reaches FillTreeView's catch, which stops the fill. So a single faulty client loses every sibling after it, and nobody learns why. I'll catch the exception by name, log it through Brivelin.PrilaZo.Logging.Log with a tag and LoggingType.Error, and keep returning null. In Fill I'll guard the recursion on _tn != null, so only the failing subtree is dropped. I keep the null return rather than rethrowing, because rethrowing would bring back the abort-everything behaviour.

Separately, _tnBoolS is added to _tnSolids.Nodes. That makes each solid's boolean label a peer of the solids, so with several solids it's ambiguous which label belongs to which solid. Adding it to _tnSol.Nodes fixes that. F_AddAttributs still receives _tnSol, so the attribute nodes probably sit next to the boolean label under the solid. A test should check three things: a client whose F_AddNode throws is logged and skipped while its siblings still appear; each solid node holds its own boolean label; and "Solids" contains only solid nodes.